Two tests in the social test suite each open the friend search by level with the same seven steps: seed n results, open the search list, tap the search, wait for the "n件" count, and dismiss the caution. The copies drift easily, and new search tests would add more of them. The setup should live in one place so each test states only what it finds and what it checks.

RequestsOnTheSecondSearchPageTakeTheirOwnRowsOff and ARequestGoesToTheChosenRowWhileItsTicketIsSlow each start with the same block. They call Found, then open a SearchList on MenuScene.m_instance, tap (630, 180), wait until the count text appears, pause 30 frames, tap the caution's OK at (294, 395), and pause 30 frames again. The only thing that differs is the count: 23 in one test, 3 in the other, and it shows up both in Found and in the awaited "23件" or "3件" text. I'll put this in a private helper next to the other driving helpers at the bottom of the class. It takes n, so the awaited text becomes n + "件", and the helper ends with the same 30-frame pause. That way each test picks up from the same state as before, with its next tap on a row or on the second page.

I'm keeping the helper inside this test class rather than moving it to Driver, since only these tests search by level. The taps and frame counts stay exactly as they are, so neither test's timing changes. These are tests, so no new test is needed. Both should still pass unchanged after the refactor, which shows the helper reproduces the old setup.